Two gateway tests in the PowerView test class, the position-conversion theory and the battery/power mapping theory, each build a PowerViewGateway with the same long reflection incantation inline. The duplication makes the tests harder to read, and any change to the gateway's non-public constructor has to be made in more than one place. I want gateway construction in these tests done once, the same way shade construction already is, and the test behaviour left exactly as it is.

Right now gatewayPositionsConvert and gatewayBatteryAndPowerMap each look up PowerViewGateway's single non-public instance constructor through reflection and invoke it with "127.0.0.1:1" followed by three nulls. The two copies are identical. The test class already keeps small private static helpers for this kind of plumbing: newShade wraps the PowerViewShade constructor, and call wraps invoking a non-public method. Gateway construction is the odd one out because it is still written inline in each test.

I'll add a private static newGateway helper next to newShade. It uses the same GetConstructors(NonPublic | Instance).Single().Invoke pattern with the same four arguments, and both tests will call it. I'm not adding parameters for the address or the null dependencies, since both call sites pass exactly the same values and a parameterised helper would add noise for no benefit. A shared static instance would be worse. Each test, and each InlineData case, should get a fresh gateway so shades and state don't leak between cases. Other places in the file may also build a gateway inline and could use the helper, and that still needs a check. The only call sites I'm changing are these two.

This is a pure refactor, so no new test is needed. The existing theories have to keep passing with the same inputs and assertions: palpitation returning true with the expected position and tilt, and synchroniseShade producing the expected battery, low-battery and mains tuple. If the constructor signature ever changes, Single() or Invoke will fail inside the helper, and there is now only one place to fix.